Combo power executions lose their combo link after a saved game is loaded. The link to the partner combo power should be available again once the combat has loaded, so combo powers behave the same after loading a save as before saving.

Today `comboLink` on `CombatPowerExecution` is a plain auto-property with a private setter. The save-loading constructor restores the combat, power, target, tethered effects and the pre-execution flag, but nothing there restores `comboLink`, so after loading it is probably null for combo powers. I can't resolve it in the constructor either, because the rest of the combat's units and powers may not be loaded yet at that point, and the link would point at nothing.

So I resolve it lazily. The loading constructor records whether a lookup is still pending: only when `power` is non-null and `power.Power.IsComboPower` is true. On the first read the getter calls `power.FindComboLink()`, caches the result, and clears the pending flag so the search runs at most once. The setter keeps writing to the backing field, so executions built during play are unchanged, and non-combo powers never search. A test should save and reload a combat with a pending combo execution and check that `comboLink` equals what `FindComboLink` returns once the combat is loaded. It should also check that a non-combo execution still reads null.